The NPC test classes each carry their own private copies of the same two helpers: one that starts a new player and puts him on a given town map at a given tile, and one that runs a dialog choice's event the way the dialog's end runs it. The copies differ slightly (only one can wait for text on screen), and each hard-codes the map's display title in its wait. I want these two pieces of setup to live once in the shared test game support, so new NPC tests can use them without copying them again. The tests' behaviour should stay the same.

Today `OnMarketStreet` in `NpcServiceTests` calls `TestGame.NewPlayer()` and `PlayerStage.ChangeStage("market", new StageParam(1, 7))`. It then waits until the screen shows "map market (Market Street), player at 1,7" and a "label level:" line. After that it runs ten frames and sets the gold. Next to it, `Done(int choice)` builds a `DialogChoiceInfo` with `NewDialogChoiceInfo(choice, null)`, calls `OnDoneEvent()`, and returns it so callers can check `canRecord`. `NpcRewardTests` has the same pair under other names. `InGuild(x, y)` does the stage change for "guild" and waits on the "Guild Hall" title. `Choose(id, shown)` does what `Done` does, and can also wait for a given text to appear.

The real problem is duplication that has already started to drift. One choice helper can wait for text and the other cannot. Both setup helpers spell out the map's human-readable title inside the wait. A third NPC test class would most likely copy one of them again. Both helpers belong in `TestGame`, which already holds `NewPlayer` and `Until`.

The setup helper is the harder one to make shared. It takes a map key such as "market" or "guild", not a display title, so it can't build the "map market (Market Street)" string the old waits matched on. I could add a title parameter, but every caller would then have to know and repeat the title, which is the thing I want to get rid of. Instead I'll wait until `PlayerStage.Instance.tileMapName` equals the key I asked for. On top of that, the screen must contain ", player at x,y" and "label level:". The name check matters. Without it, a screen from the map the new player starts on could match the coordinates text before the stage change has finished. I'm assuming `tileMapName` holds the same key that `ChangeStage` receives, and I should confirm that before I rely on it.

For the choice helper I'll take `Choose`'s shape, with an optional `shown` text that defaults to null. It still returns the `DialogChoiceInfo`. When `shown` is null it behaves exactly like `Done`: it builds the info, runs the done event, and returns. So every `Done(...)` call in `NpcServiceTests` can become `TestGame.ChoiceDone(...)` with no other change. Those tests already follow the calls with their own `See(...)` checks, so I'll leave those checks alone rather than fold the text into the call.

In `NpcServiceTests`, `OnMarketStreet` stays as a thin local wrapper, because it also runs ten frames and sets the gold. Only its first three lines collapse into the shared call, and `Done` goes away. In `NpcRewardTests`, `InGuild` and `Choose` both go away. Their callers switch to the shared helpers and pass the same coordinates and texts as before. I should search the other test classes for any further copies of these patterns. I'll leave them alone if nothing turns up.

There is nothing new to test. The existing NPC tests are what pin this change down. The paths that matter most are the Market Street setup, the refused costs that check `canRecord` is false, and the guild tests that wait for "Not enough gold." and "The curse is lifted." If the looser map wait lets a test begin before the stage is really built, it will show up there, most likely as a missing dialog or a wrong tile. So those tests need to pass unchanged.